The PowerPoint template designer add-in has to be drivable from outside: 001 connects it, passes its parameters, then asks it to show the field pane. It should take the target file, the new-template choice and the catalogue XML, and show the catalogue's fields in a pane beside the presentation so they can be dragged onto the slide. Today that sequence does not work reliably. Parameters from an earlier connection can linger, and the host application's name is not read. Each connection should start clean.

When the add-in connects, it registers itself, hands the Application to `office` and exposes itself as the COM add-in's Object. It never resets `Arguments`, so a second connection in the same session can still see an old NewTemplate value. I reset `Arguments` there so every connection starts empty. The host-name lookup calls `InvokeMember("Name", ...)` with only Public and GetProperty. With no Instance flag, reflection finds no member and throws. The surrounding catch hides that, so `appname` never gets set. Adding `BindingFlags.Instance` fixes it.

001 needs a public entry point it can call after `AddParameter`. `InvokeShowTaskPane` already builds a delegate to `ShowTaskPane`, so I still need to check where that method lives now and not end up with two. The public `ShowTaskPane` reads the licence and new-template parameters, records the active presentation's FullName (or null when none is open), and subscribes to `PresentationBeforeSave` and `PresentationBeforeClose`. A `_eventsHooked` flag guards that subscription, because the pane can be shown several times and repeated subscriptions would fire the save logic more than once. It then creates the pane, clears `RootBookmarks` and `TableBookmarks` (the tree loader fills those shared lists), loads the XML into the control and makes the pane visible. Clearing before loading stops fields from a previous catalogue from building up.

The test should connect through `COMAddIns`, add the parameters, call `ShowTaskPane`, and find the tree control in `CustomTaskPaneCollection`. It should check that the catalogue's nodes appear, with the bookmarks set on their `SourceControl` tags. A second connect should not carry over NewTemplate.